Several scripts use throwaway local and parameter names like `Am`, `ds`, `ii`, `a`, `GO`, `dirToEnemy` and `rootTwo`. These names don't say what the values hold, and some are actively misleading. That makes the music switching, quest lookup and player input code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In the audio manager, `Play_Music` takes its `Music` value as `Am`. That name is compared against `Music.None`, `Music.Casual` and `Music.Combat`, and at the end it is stored into `CurretnMusicType`. The casual branch relies on that store coming last: it only restarts the track when the previous type was not casual. Renaming the parameter to `MusicType` makes those checks read naturally. The store has to stay after the checks. I'm keeping the scope to local and parameter names. The misspelled field `CurretnMusicType` is probably serialized or used elsewhere, so renaming it is a separate, riskier step.

The same cleanup applies in the other scripts. `ds` becomes `WaterPlane`. `ii` becomes `interaction`. In `FindQuestName`, `a` and `GO` become `QuestName` and `Child`. `dirToEnemy` becomes `dirToObject`, since it points at a carry object. `rootTwo` becomes `stickCurve`, because it is a response curve, not √2. Each rename must catch every use in its scope, or the code won't compile. There is nothing new to unit test. Compiling, plus a quick check that music switching and movement still behave the same, is enough.